When the settings screen opens after the installer has restarted from its saved settings file, the database and API password fields show the stored encrypted text rather than the real passwords. Saving or checking the connection from that screen then uses the wrong values. The screen should show the real passwords.

Right now UfSettings fills tbDatabasePassword and tbAPIPassword directly from settings.DatabasePassword and settings.APIPassword. The saved settings file keeps both passwords encrypted, so once the installer restarts and binds its settings from that file, the text boxes hold the encrypted strings. A connection check or a save from this screen would then send those strings as if they were the passwords. The fix is to call the existing Decrypt extension on both values when filling the form, which brings the screen in line with the update service. That service also has to decrypt DatabasePassword before it builds the Pylon SQL Server connection to read the app serial.

I keep the decryption at the point where the values are read. I do not change how the settings are bound. The save path presumably still encrypts before writing, but that needs a check so passwords are not encrypted twice. HasDatabaseConnection apparently accepts an encrypted password for the MSSQL groups, and I should confirm how it treats values that are already plain. For tests: after a restart from the saved file, the form should show Env.DbPassword and "apipass". A wrong password should still make the connection check fail. Reading the Pylon serial with an encrypted password should put the serial into the update URL.